A game's back button should return players to where they opened it from: the room whose trigger they tapped, or the game menu if they used the game's icon. The tests currently load game scenes directly, so this return path is never really checked.

The dress test loads the "Dress" scene straight away with Tuesday set, then compares the scene reached after the back button with Settings.GetLastVisitedRoom(). That only checks that back matches whatever the settings report. It never checks that the player lands in the room they actually came from, because no room was ever visited. I want the test to follow the player's real path. It should load Room6_Sleeping, set VV_Dress_state to 1 so the trigger is available, click GameTriggerDress, and wait for the game to open.

After the garment and outfit checks, the final assertion should name Room6_Sleeping directly rather than ask Settings again. That pins down the return target. The WallPaint test needs the same treatment through Room2_stairs and GameTriggerWallPaint. A hub test should cover the other entry: a game opened from its menu icon, with back leading to GameMenu. The longer wait covers the transition from the room into the game scene.